The C# binding for the Galvorio HMS maps LatLngBounds class gives no access to its corner coordinates. A caller holding a bounds object, for example one taken from the map's visible region, cannot read its northeast or southwest LatLng. That blocks ordinary map work such as checking what area is on screen. Both corners should be readable as properties on the managed type.

Right now LatLngBounds in Com.Galvorio.Hms.Maps.Model has only its protected (IntPtr, JniHandleOwnership) constructor and the peer-member plumbing. The Java class has public instance fields northeast and southwest of type com.galvorio.hms.maps.model.LatLng, and neither is bound. That gap matters more now that a VisibleRegion binding is being added with a LatLngBounds property, because code can reach a bounds object but get nothing out of it.

I'll add two read-only properties, Northeast and Southwest, each registered under the Java field name. Each getter reads the field through _members.InstanceFields.GetObjectValue using the JNI id "name.Lcom/galvorio/hms/maps/model/LatLng;" and wraps the result with Java.Lang.Object.GetObject<LatLng> using TransferLocalRef, the same way the new VisibleRegion.LatLngBounds getter works. These fields are probably final in Java, so I'm not adding setters. A field that is null on the Java side should come back as a null managed reference. A test should take a real bounds object, for instance from a map's visible region, and check that both corners are non-null and match the Java values, with the northeast latitude not below the southwest latitude.